Across the device-control code, values are cast to types they already have or would convert to anyway. Examples are the (object) casts on acquisition and APD restart commands, the double casts on duty-cycle and pointer arithmetic, the EnabledType cast on an already-typed property, and the float or int casts in settings setters. This noise makes the code harder to read and hides the conversions that really matter, such as unboxing in the getters. These redundant casts should go, and every value sent to the device or stored in settings must stay exactly the same type and value as now.

The restart paths call PostDeviceCommand with NEOFOX_ACQUISITION_RESTART or NEOFOX_APD_CONTROL_RESTART and an argument written as (object)1 or (object)0. StartDataAcquisition, the interleave-aware restart and the retry inside the try block all use this form. The method probably takes an object, so the literal is boxed as an int either way. The explicit cast adds nothing, as long as no overload takes a narrower type. Before I drop it I need to check that there is no PostDeviceCommand overload that would win resolution for a bare int literal. If one exists, the call would go somewhere else.

The waveform index is computed as (int)((double)DataPointer * (double)maxIndex / MaxPointer). One double operand is enough, because the multiplication then happens in double arithmetic and the division follows. So I keep the cast on maxIndex and drop the one on DataPointer. The result is identical, including the case the comment warns about: a zero MaxPointer still gives infinity or NaN before the int cast. I am not fixing that here. The worked example of 50 of 100 with a max index of 400 still gives 200.

NEOFOX_DUTY_CYCLE_SEC_ON and _OFF are int properties. Passing them to Sensor.SetDataRates through a double cast only repeats the implicit int-to-double widening the parameter probably already does. Again I need a quick look for a SetDataRates overload taking ints, which would change which method is called. NEOFOX_GET_ONLY_LED_LO is apparently already EnabledType, so the cast on assignment to EnaGetOnlyLoLed is a no-op. I should confirm the property's declared type before removing it.

The same cleanup applies to the settings setters in the property files. Examples are HOST_OPTI_R2_MIN_ANA*, HOST_OPTI_SLOPE_*, HOST_OPTI_ERROR_MAX_ANA*, the float at index 131, and the int duty-cycle settings. The value is already float or int, so assigning it to objValue boxes it as the same type. That point is the one that matters. The getters unbox with (float) or (int), and a boxed double or other type would throw InvalidCastException. Removing a cast that matches the property type leaves the boxed type unchanged. But any comment that claims the setter's cast is what keeps the box a float becomes misleading. I should reword such comments to say the declared property type ensures it, and keep the warning about what the getter needs.

A test should pin down the things that could silently change. The restart commands should post a boxed Int32 of 1 or 0. The waveform index for the documented example should stay 200. Each float and int setting should round-trip through its setter and getter without an InvalidCastException. The values passed to SetDataRates should match the integer duty-cycle settings converted to double.